The subscription notification reasons go by different names in different parts of the model (value-added and value-deleted in some places, created and deleted in others, change, delete and assign elsewhere). This makes handlers hard to read and easy to get wrong. I want one consistent naming for "an entry was added", "an entry was removed" and "an entry was modified", used the same way by every handler.

In this file, placesChanged_Notified and peopleChanged_Notified branch on e.Reason. They compare against SubscriptionValueAdded to build a Place or Person, and against SubscriptionValueDeleted to look the entry up in places or people and drop it. Other handlers in the model test the same reasons under other names: CREATED/DELETED in the place-membership and contact-list code, Change/Delete/Assign in the item and person handlers. The reason type is probably being moved to a single set of names (added, removed, modified), so every comparison has to follow. Otherwise the model stops building.

I am keeping each handler's logic exactly as it is and only swapping the names it compares against. Adding aliases for the old names would keep both vocabularies alive, which is the problem I am trying to remove. The enum definition itself still needs a look, to confirm how each old value maps. One case to check is where Change becomes added and Assign becomes modified, so the place handlers keep firing on the same events. A test should pin down that an added notification still creates and reports a place or person, and that a removal still takes the entry out of places or people.